Two private mapping helpers in the EPO COM server's response conversion code have misspelled names. One of them says "Resonse" instead of "Response", and the other says "Tp" instead of "To". They sit next to correctly named siblings such as MapServiceAcknowledgeToComResponse and MapServiceOfflineStateInfoToComResponse. The typos make the helpers harder to search for and read as sloppy. Please give both helpers names that follow the same convention as the rest. Mapping behaviour must stay exactly as it is.

The method that builds the COM response object from the service response fills its fields through a family of private mappers. Two of them break the naming pattern. MapServiceOfflineAcknowledgeToComResonse is missing the "p" in Response, and MapServiceStateInfoTpComResponse has "Tp" where "To" belongs. Their neighbours, MapServiceAcknowledgeToComResponse and MapServiceOfflineStateInfoToComResponse, are spelled correctly. So anyone grepping for "StateInfoToComResponse" or "AcknowledgeToComResponse" finds an incomplete set, and the inconsistency looks like a mistake.

The fix is a pure rename of both helpers plus their single call site each, inside the object initializer where OfflineAcknowledge and StateInfo are assigned. The bodies stay untouched. The offline acknowledge mapper keeps its rule that a null input becomes an empty object with null members. The state info mapper still returns a new DuelEpoServiceStateInfoResponse for null. Both methods are private, so the only references I expect are within this class. I'll still do a project-wide search for the old names, in case something like reflection or a test refers to them by string, though that seems unlikely for private members.

No behavioural test is needed because nothing observable changes. Existing tests that cover the mapping of acknowledge and state info, including the null cases, should keep passing unchanged. A successful build confirms that no call site still uses the old spellings.